When creating a business transaction fails because the session or application info is incomplete (missing client name, responsible user or company code), the half-built transaction stays registered as the current context and stays enlisted in its parent. Later transactions on that thread then nest under a broken one. Also, the transaction log always records the default "unspecified" authentication method instead of the one from the session. A failed creation should leave the context and the parent exactly as they were, and the log should record the session's real authentication method.

Right now the constructor registers the new transaction as soon as it is built. If there is a parent, it is added to the parent's _enlistedTransactions and its log to the parent log's EnlistedTransactions, and _currentContext is set to this. Only after that does it lock _eventTypeMapping and, if the mapping is empty, call LoadEventTypeMappingFile. Later, the initialization that takes the name calls ValidateInfo before reading any session or application field. When ValidateInfo throws, nothing undoes the registration. The ambient context still points at an object the caller never received, and the parent still lists it as enlisted. The mapping load has the same problem, because it runs after registration too.

For the validation failure, I'll wrap the ValidateInfo call in a catch-all that undoes the registration and rethrows the original exception. The undo step removes the transaction from the parent's _enlistedTransactions and its log from the parent log's EnlistedTransactions, sets _currentContext back to the parent (or to null when there is no parent), and sets _state to BusinessTransactionState.Closed. I'm not reusing the normal close or dispose path here. That path probably does log persistence or commit work that makes no sense for a transaction that never finished initializing, so it still needs a look before anyone relies on it for this. Moving ValidateInfo ahead of registration would mean restructuring how the constructor and the initialization relate, which is more than this needs.

For the mapping load, I can just move the locked check-and-load ahead of the parent lookup and registration. If reading the file throws, the object was never registered, so there is nothing to undo. The lock, the empty check and the behaviour of rereading when the file has no entries all stay the same.

The authentication method is a separate ordering bug on a single line. The log is given _authenticationMethod while the field still holds its default, and only afterwards is the field set from _sessionInfo. I'll swap the order so the field is set first and the log copies it. The comment then needs to say that both the log and the AuthenticationMethod property carry the session's value.

Tests should cover several things. A child created under a parent with invalid session info should throw, after which the current context is the parent again and the parent's enlisted transaction and enlisted log collections no longer contain the child. A top-level transaction that fails the same way should leave the context null. The exception that surfaces should be the original one from ValidateInfo. With valid info, the log's AuthenticationMethod should equal the session's value and match the property.